Picking a repartidor or a ruta in the liquidation page's search dialogs does not return the chosen record. The selected row is read through a property its projection probably does not carry. Choosing a row should load that repartidor or route.

Both search helpers open the generic search window. If DialogResult is true, they cast search?.selectedItem?.Id to int and pass it to GetRepartidor or GetRuta. The comment above the repartidor case says the Id was projected as Key. So the dynamic row probably has no Id member, and the lookup fails at runtime or never finds the record. The fix is to read the same member the query projects. I should still check that the ruta search also projects Key. Other pages are being aligned to their own projection names in the same way (RutaCodigo, EmpCod, code), so renaming the projection back to Id is not the route I'm taking.

The cast stays as it is. If selectedItem is null, the null-conditional yields null and the int cast throws. I am not changing that here. A test should select a row in each dialog and confirm that the returned repartidor or route matches its Key.